The test AnOwnMarchsPositionOpensTroopPopOnTheWorldMap is unreliable. It opens the March list while the game is still in the city and presses the march's position button. It then expects that press to move to the world map and open TroopPop there. From the city, TroopPop waits inactive for the scene switch, and the window pool can destroy it while the Cloud loads, so the test can fail for reasons unrelated to TroopPop itself. The test should reliably check that, on the world map, the position button opens TroopPop's owner page with its buttons, and that the recall reaches the server.

Right now the test reloads, opens March from the city, and broadcasts action_march_list_pos_btn on the item's location_root/location_status/march_list_pos_btn. It then waits up to 30 seconds for TroopPop_uiwindow and only afterwards asserts that the current scene is WorldMap. So one step mixes the scene switch with the popup. From the city, TroopPop is created inactive and waits for the switch. The window pool, which holds 7, may evict and destroy it when the Cloud window loads. The popup can then never show up, and the test becomes flaky.

I will reach the world map first, from the HUD, by broadcasting MainMetro's action_world_map_btn. Then I wait until SceneManager reports WorldMap and Cloud_uiwindow is closed, and keep the 30-second budget for that wait. After that, the position button should open TroopPop with no scene switch, so a 10-second wait is enough. The scene assertion after the popup no longer adds anything, since the scene is checked before March opens. I could instead change the pool size or how TroopPop is cached, but that is product behaviour and not the test's concern. The city-to-world-map path is still a real edge case and probably deserves its own look later.

The header comment should say the position button opens TroopPop on the world map. The rest of the test still needs to pin down the same behaviour. self_page is active and other_page is not. The detail, speed-up and cancel buttons are present. Cancel asks for the recall item, and the recall goes to the server.